The code in Account that flattens the points entry of the user profile is cluttered. It computes the same nested lookup twice and keeps intermediate variables it never uses. It should read the global amount once, keep the result the same, and be easier to follow.

When userProfile holds the key built from gameObjectPointsId, the current code casts that entry to a dictionary as points, then takes its "global" entry as points2. It then ignores both and performs the whole chain again inline to get points3. That value is the "amount" under "global", cast to int. It is added as "points", and the original key is removed. points and points2 are dead, so I keep only the single inline expression and rename its result to points.

The behaviour stays the same. The "global" and "amount" lookups still throw if either is missing. An "as" cast that yields null still causes a null dereference, and the int unbox still fails if amount is not a boxed int. Add still throws if "points" already exists. I am not adding guards here because this is a readability cleanup. A test should check that a profile with a nested global amount ends up with an int "points" entry and no longer has the id key.